During the order-type master-data sync, if saving the Talvalix order type fails after the portal id has been put on it, that order type stays marked as linked. A later portal order type with the same code is then skipped, so the link is never made. A failed save should leave the order type free to be linked.

Right now the loop sets talvalixOrderType.Id to the portal order type's id, then calls talvalixOrderTypeRepository.Store. The object comes from a list that is loaded once. Other portal order types with the same code check Id.HasValue and skip anything that already has an id. If Store throws, the catch block only logs an error and signals the event. The in-memory object still carries the id, so a later matching portal order type treats it as linked even though nothing was saved. The existing comment already notes this.

The simplest fix is to set Id back to null in the catch block before logging. That undoes the in-memory state so the HasValue check lets a later candidate through. I could also reload the list or assign the id only after Store succeeds, but Store probably needs the id on the object, and reloading costs more. Resetting to null assumes the object had no id before, which holds because only objects without one reach this point. I'll update the comment to match. A test should make Store throw for the first portal order type and succeed for a second one with the same code, then check that the second one gets linked.